Promotion rules currently match ticket lines on the part code alone, so a line counts toward a rule even when it lacks the service the rule names. Both the quantity count that sets how many times a promotion applies and the lines picked for benefits are inflated. Lines should qualify only when they carry both the named part and the named service.

Today, in both places where a rule matches ticket lines, the filter takes items whose Codigo equals the rule's part code (ppr_CodigoPeca or ppb_CodigoPeca). It then checks that the count of sub-items whose Codigo equals the service code is ">= 0". A count is never negative, so that test always holds and the service condition does nothing. The comment above it even says so. The result is that q, and through it max, the number of times every quantity rule is met, counts lines that lack the service. The benefit branch then picks the same too-broad set of lines.

The fix is to require at least one matching service, changing ">= 0" to "> 0" in both filters so the requirement and the benefit sides agree. I also rewrite the comment to state the new rule. A line with the right part but a different service, or with no services, must now be skipped. Tests should check that such a line no longer raises q or gets a benefit applied, and that a line holding the service once or more still does. Whether any rule relies on matching by part alone, for example with an empty service code, probably needs a look.